Throughout the add-in, LINQ queries over collections that are already strongly typed still cast every element first. There are also unused locals, throwaway temporaries and misspelled names. This noise makes the code harder to read. It should be tidied up without changing any behaviour.

In this file, the group assignment update sorts `ConditionGroups` by `Name`. Before sorting, it casts each element to `ConditionGroup`, but the collection already holds `ConditionGroup` objects, so the cast does nothing. The loading code also creates a named local only to add a default `ConditionGroup` when `_conditiongroups` is empty. I want to drop the redundant cast and add the new group directly. The empty-list fallback, the call to `UpdateConditionGroupAssignment` and the sort order all stay the same.

The same kind of cleanup goes in the event handlers and `ConditionsManager`. There are redundant `Cast<>` calls over typed collections, two unused `UIApplication` locals, dead `catNames`/`catCount` bookkeeping, an unused `end` timestamp and the misspelled `unnasignedConditionGroup`. One assignment to `connectionString` happens after the check that the string is non-empty, and nothing in those lines reads it afterwards. I'd still confirm nothing later in that method uses it before dropping it. Removing the casts only compiles if each source is really typed, so the build itself checks that. The tests should show the sorted group order and that a default group is added when the list is empty, both the same as before.